The result screen no longer builds: it asks for the after-catching tutorial message through an ID type that probably does not exist any more. GameManager's badge unlock check also expects a badge-level type on the result screen. Make the screen compile so the tutorial and badges still work.

In Start, when isTutorialComplete is 0, ResultScreen calls GameManager.DisplayTutorial with DialogData.ID.AfterCatching_Fish. DisplayTutorial probably takes a plain step number now, and DialogData.ID probably no longer resolves. Fish has the same problem with its bite message and is being moved to step 13. I will pass 16 for the after-catching message instead of bringing back a dialog enum for one call. I still need to check 16 against the tutorial dialog data. If it is off, the player sees the wrong tip, and the build will not catch that.

GameManager.CheckForBadgeUnlock switches on ResultScreen.BADGES, so I will declare that enum here with BRONZE = 0, SILVER = 1 and GOLD = 2. The order matters if badge levels are stored or compared as integers, so the switch cases need a look. A test should check that the after-catching step shows the intended message and that each badge level unlocks the matching badge.